The stock move import form no longer compiles now that the product UI pieces (CProductField, ProductColumn, ProductEdit) live in RalbeRio.Product.UI. It needs to build again, still look up each imported row's part number, and fill in ProductId exactly as before.

Right now the import loop calls CProductField.FindPartNoValue(Connection, moveImportRow.PartNo, isEqual: true) and relies on RalbeRio.Product to find that class. The class has moved to RalbeRio.Product.UI, so the import needs that namespace in scope. One neighbouring file fully qualifies the call, but a single using covers every reference here and keeps the code short. I'm also dropping the named argument isEqual: and passing true by position, which matches the neighbouring call. The moved signature probably names that parameter differently, so a positional argument is less fragile. The lookup flag and the productId > 0 check stay as they are.

Bringing the new namespace in probably makes Label ambiguous, so in the designer code I'll qualify barcodeLabel as System.Windows.Forms.Label. The field declaration probably needs the same qualification. A test should cover two cases: an import row with a known part number gets its ProductId set, and an unknown part number still counts as no match.